Two apps lay out clickable lists of rows in the same way, each with its own copy of the code. The database manager has private helpers for this, and the listbox manager repeats the same logic inline. Rows are reused, placed one row-height apart from the top, extra rows are hidden, and the content is sized to fit. Each app also keeps its own cached row height. I want one shared way to do this for every app, so the two copies cannot drift apart and a new list-based app does not need a third copy.

Today DBManager has a private Row that reuses rows[i] or instantiates rowPrefab under the content rect. A new row gets a click listener that passes its captured index. Row then sets g.index, activates the row, puts it at -rowHeight * i, and hides images[1]. EndRows deactivates rows from count onward and sets the content height to rowHeight * count. rowHeight is cached from the prefab's rects[0].sizeDelta.y when the objects are found. ListboxManager's SyncListboxes does the same steps inline, with its own cached rowHeight.

Since every app derives from App, I'll move both helpers there as protected methods. Making a static utility class or copying the DBManager versions into ListboxManager would also work, but App is the common parent and already holds shared behaviour. Each app has its own prefab, so the prefab becomes a parameter. I'll read the height from prefab.rects[0].sizeDelta.y each time rather than cache it, which lets the rowHeight fields in both managers go away. App now needs UnityEngine.Events for UnityAction<int>, and DBManager no longer needs it.

Two things in the current Row are specific to one app or are probably unused, and I'd rather not carry them into the base. Hiding images[1] only makes sense for prefabs that have a toggle image. The generic version assumes nothing past rects[0] and buttons[0]. Instead, the scene builder will create the row prefab with images[1] already inactive. Rows instantiated from it start hidden, and the database sync keeps setting the toggle active and choosing its sprite on every pass. choiceRows and wordRows are separate lists that never show the toggle, so their instances keep the hidden state from the prefab. The other thing is the assignment to g.index. The click listener captures the index itself, so it probably isn't needed, but I still need to check whether anything else reads GUIObject.index on these rows before I drop it.

After the move, DBManager's three call sites (databases, choices, words) pass rowPrefab and otherwise stay the same. In ListboxManager, SyncListboxes shrinks to a loop that calls Row with OpenListbox as the callback and sets the name and text, then calls EndRows. Its manual positioning, hiding loop and content sizing all go away.

Edge cases. With a count of zero, every existing row is hidden and the content height becomes 0. When a list shrinks and then grows, the hidden rows are activated again and moved back into place, and no duplicate listeners are added, because listeners are only attached when a row is created. Reading the height from the prefab at call time means a prefab whose height changes before the first sync is still laid out correctly. In practice these prefabs don't change size at runtime.

A test should check several things for each list in both apps. Row i sits at -height * i. Content height equals height times count. Rows beyond count are inactive. Clicking row i calls the handler with i, even after the list has shrunk and grown again. The toggle image shows only on database rows and stays hidden on choice, word and listbox rows.